Dragging an item over the list can crash when the list is not inside a vertical scroll viewer, or when the horizontal scroll viewer or the main view container cannot be found. The drag should keep working: scroll whatever can be scrolled and skip the rest silently.

Right now the drag-over handler looks up a DockPanel named "ViewMainContainer" with UiHelper.TryFindParent and reads the pointer position relative to it. It then scrolls scrollViewer up 20 units when the pointer is within 60 of the list's top, or down 20 when it is within 60 of the bottom. After that it does horizontal scrolling against the main view area. Nothing checks for null. A "Try" lookup can come back empty, for example when the list is hosted outside the usual view layout. Then calling ScrollToVerticalOffset on a missing scrollViewer, or using a missing horizontalScrollViewer, throws in the middle of the drag.

I don't want one missing parent to block the others, so I'll guard each part on its own. The vertical branch runs only when scrollViewer exists. Before the horizontal part, I return early if horizontalScrollViewer or viewMainContainer is null, and I take horizontalPosition only after that check. That way GetPosition is never called with a null element. Tests should cover a list with no outer scroll viewer and a container missing "ViewMainContainer". They should check that vertical edge scrolling still happens and that no exception is thrown.